The score display code in UIScript carries temporary variables that add nothing, and one of them is never read. The sibling controller code has the same kind of clutter. I want the scoreboard and highscore updates tidied without changing what players see.

In the score update, tempTotal holds bonusValue plus scoreValue and is read exactly once, when totalScore.text is set. In NewWinner, val is set from data.winnerTotal and never read at all, since only data.winnerName goes into highscoreName.text. Neither local makes the code clearer, so I'll write the sum straight into the ToString call and drop val. scoreValue is still multiplied by 10 before the sum, so the total shown is unchanged. The bonus and tens strings and their color markup stay as they are.

I'll do the same cleanup in GameController, where the locals max, newScale, scriptValue and the button lookup just copy another value. I'll inline them and keep the behaviour identical. The one to watch is max in updateScore, which copies maxTengo. Nothing in that branch appears to change maxTengo between the copy and its uses, so reading maxTengo directly should give the same bonus condition and result. A test should pin down that the totalScore text still equals ten times the score plus the bonus, and that the leader label is unchanged.